Scales of the HTT-M type, which is the default scale type in the hardware options, get no weight service: the factory throws NotSupportedException for them. The UC serial loadcell service should also serve HTT-M scales. It should keep building and running now that the scale type names and the JIDA board code's namespace are changing.

Today this service handles the two CDDT scale types. It picks the weight divider (100 versus 1000) and the nett divider (10 versus 1) by comparing _options.ScaleType with UC_CDDT_M. The JIDA board interop it keeps open lived under the Shared namespaces. Those types now sit in Minoza.Scale.Hardware.Board, with JidaBoardInfo made public, so I need that using here. The enum members are being renamed to UcCddtM, UcHttM and Drarevex, and DrarevexMax is being added. The old comparison no longer compiles, so it must use UcCddtM. UC_CDDT_S keeps its name.

I am not adding a separate branch for HTT-M. The factory will route UcHttM, UC_CDDT_S and UcCddtM to this service, so only the class comment needs to list it. HTT-M then takes the non-CDDT-M dividers, 1000 and 1. I should confirm those scalings are right for that hardware before relying on them. A test should pin both paths: a CDDT-M reading divided by 100 with nett by 10, and an HTT-M or CDDT-S reading divided by 1000 with nett by 1. Elsewhere, any remaining references to the old enum names and the old board namespaces still need a look.